Titles and animations that begin at second 0 do not appear during second 0. They only show up once the clock reaches second 1, so a title or animation loses its first second on screen and in recordings. Each item should show for the whole span of seconds it was given, starting from its start second. The tests that drive the strips through the window should expect this.

These window-level tests encode the late start today. After the right-click on textTitlesStrip1 the comments say the title shows at seconds 1 to 3. The assertions say frames[5] has no black and frames[15] has black. The heart/gift test likewise claims that gifts rise while the clock reads seconds 1 to 3, and it asserts that frames[10] of a 24 fps recording has no green. The fault is probably in the playback's check of the clock against each item's start second. I am fixing that check where it lives rather than shifting the items' start values. The strips and the AddLast/AddLastAnimation calls should keep meaning what they say.

With titles visible from second 0, frames[5] must now show black, so that assertion becomes a count above 10, the same as for frames[15]. For gifts, frames[10] now falls inside the visible window and can no longer serve as the "absent" check. I need a frame clearly past second 3. At 24 fps, frames[120] sits at second 5, so it pins down that gifts do not linger beyond their window. I am updating the comments to "seconds 0 to 3" so they stay consistent. The direct-API title and balloon tests need the same shift, and balloons should be checked for appearing somewhere in the first ten frames.